The report by concept in Reportes › Detalle leaves out invoice lines dated on the end date when they carry a time of day, as stamped invoices do. The range up to an end date of today should include all of that day's lines.

In the concept report, the date filter builds strFecha2 from dtpFechaFin.Value.Date formatted as "yyyyMMdd". The filter then compares aFec <= that value. The compared value is a bare date, so it probably means midnight at the start of the end day. A line stamped at noon on that day is later than midnight and falls outside the range. The fee detail and the fee summary forms have the same fault and are being fixed alongside. The cleanest fix is to keep the comparison as <= and carry the last second of the day in the end value, formatting it as "yyyyMMdd 23:59:59". I could switch to "< next day" instead, but that would reshape the filter and the other forms.

The start date stays as it is, since midnight is the right lower bound. The mFiltro caption keeps its short dates. Whether the database reads "yyyyMMdd 23:59:59" as a datetime still needs a check. A test should put a noon invoice of today next to another invoice of today. With concept 1 and the end date set to today, the report should list both invoices.